In WindowedWpfHost, the code that finds where the overlay window sits on screen uses the vague local names point1 and point2 for the placement target's corners. That makes the rounding logic, and the comment about keeping overlays edge to edge, harder to follow. The names should say which corner each value is. Behaviour must not change.

In this branch the code converts two points of _placementTarget to screen coordinates with PointToScreen: the origin (0, 0) and (ActualWidth, ActualHeight). It then rounds each coordinate with MidpointRounding.AwayFromZero to get left, top, right and bottom, and takes width and height as the differences. The comment explains that rounding the corners separately keeps adjacent overlays touching. Because the corners are named point1 and point2, a reader has to work out which one is the top-left and which is the bottom-right. I am renaming them topLeft and bottomRight. That is a purely local rename inside this else branch.

The other choice would be a comment next to each variable. A name carries the meaning to every place the variable is read, so the rename is better. The arithmetic, the rounding mode and the width and height calculations stay exactly as they are, so nothing else needs to change. Any existing test of the computed bounds should still pass as it is. The case worth keeping covered is the one in the comment: corners at 10.5 and 110.4 must still give left 11, right 110 and width 99.